Toggling AutoSize on our trackbar control leaves it out of step. The fixed-height or fixed-width style follows the old AutoSize value, and the cross dimension is resized before the new value takes effect. The designer default also claims true. Turning AutoSize on or off should immediately lock or free the right dimension and resize the control to match, and the designer should report the real default.

In the AutoSize setter, after the early return when base.AutoSize already equals value, the code calls SetStyle for FixedHeight (horizontal) or FixedWidth (vertical) using base.AutoSize. At that point base.AutoSize still holds the old value, which is the opposite of value, so the style is always inverted. Then AdjustSize runs before base.AutoSize is assigned, so it probably sizes the control for the previous state. I will pass value to SetStyle and move AdjustSize after the base assignment. The comment above it describes the old order, so it needs rewording to match.

The DefaultValue(true) attribute also looks wrong. I am changing it to false, since that is probably what the getter returns for a fresh control. I should confirm that against the constructor. The comment notes that AdjustSize does nothing until the handle exists, so the before-handle case stays harmless.

Tests should cover both orientations. Toggling AutoSize should set the matching Fixed style to the new value and keep the other style off. After the toggle, with the handle created, the cross dimension should reflect the new state.